Two problems with the player and their gun. First, the equipped gun has no glow effect, even though its visuals data already defines glow fade, scale, fade-in/out time and period values. The gun should pulse using those values once it is set up. Second, life steal can still heal the player after they have died, when damage lands on an AI. That should not happen.

In the gun setup, after gun.CreateVisuals() and gun.InitializeStateMachine(), nothing starts a glow on the model. The visuals data record already carries GlowT0FadeValue, GlowTHalfFadeValue, GlowT0ScaleValue, GlowTHalfScaleValue, GlowFadeInOutTime, GlowPeriodStart and GlowPeriodEnd. So I build a GunGlowEvent on gun.GunModel() that drives the "_GlowFade" and "_GlowScale" shader properties. I post it through ProceduralShaderManager.PostShaderEvent so it runs with the other procedural shader effects, not as a per-frame update inside the character. I keep the event in gunGlowEvent so it can be reached later. It must be created after CreateVisuals, or the model won't exist. If the gun is set up more than once, the earlier event should probably be stopped, which still needs a look. I also need to confirm the gun shader exposes those two property names.

In the life-steal branch, the heal runs whenever lifeSteal > 0 and healthModEvent.DeltaHealth > 0. It never checks whether the player is alive, so a late hit or damage over time could heal a dead player. I add IsAlive() to that condition. A test should check that a dead player with life steal is not healed when an AI loses health, and that a living player still is.